The home special plugin has fallen behind the shared Obrinix components it uses and no longer builds. Several of those components changed their public API: the logger configuration, the reservation-delete request, the detail-information and edit-schedule dialogs, the date conversion helper, the device lookup, genre records, the recording flag, and the error-text parser. The schedule dialog now also saves and deletes bookings on its own. The home plugin should build again and keep its behaviour: the same dialogs, the same error messages and the same booking results. Bookings must be saved or deleted only once.

Right now the home plugin's view model uses the old forms of several APIs. It builds its log with a nested config enum. It creates ReservedInfoDeleteRequest with two arguments. It sets RecordingSchedule on ObrinixDetailInformation as a property. It calls ConvertToDateTime as an extension on startDateTime and reads genre.id. It checks recordingFlag against recordFlag.RECORD. It calls GetErrorWords on a parser instance with an out parameter. It fetches devices with GetDeviceServiceByID. All of these have moved to new signatures in the shared libraries, so this file has to follow them. Most of the edits are mechanical: the logger takes LoggerConfig.PresentationSpePlugins directly, dates go through OBRINIXTool.ConvertToDateTime, genres read GenreId, and both delete requests pass null as the new third argument.

The error parser change needs more care. The static GetErrorWords now returns the text and takes a DeviceService first, so each call site has to pass the right device. In the modify handler that is the deviceService it just looked up. In the create path it is ds. In the delete overload it is this._homeMode.MainDevice, which is the device that overload actually sends the delete to. The text that follows should stay as it is: nothing is shown when the message is empty, and otherwise the error code is put in front of it when data exists.

For device lookup I am switching to GetOnlineDeviceServiceByID. In one place the code already falls back to GetOfflineDeviceServiceByID when nothing is found, so the device interface must expose that method. It goes onto the interface, with an implementation that searches the full collection for the matching id among devices that are not connected. In the station-logo path there is no fallback. A device that is not online will probably get the built-in station image, and I still need to check that this is acceptable. In ModifyRecordSchedule, a device that is not online now means a silent return with no update request sent. That matches the existing comment about missing devices.

The largest behavioural change is in the schedule dialog. Until now the home plugin constructed EditScheduleDLG and then set ChannelItem and ScheduleCollection. It hooked UpdateScheduleEvent to ModifyRecordSchedule and OnDeleteRecordEvent to DeleteRecordingSchedule, and it called InitializeData itself. The dialog now takes the channel in its constructor, loads its own data, and updates or deletes bookings itself through ScheduleCommon.Modify and its own delete. If I kept the event wiring, bookings could be changed twice, so I am dropping those handlers rather than adapting them. For a new booking I pass currentEPGItem and let the dialog look up any existing booking of that programme. The comment needs to say why the old handlers are no longer attached.

The detail dialog now takes the EPG item and the recording schedule as constructor arguments. The EPG path passes epgItem and recordingSchedule, while the prepare path passes null for both. The nondelete check becomes RecordingFlag.RECORDING, and the comment should use the new name. Beyond this file, the HomeMode channel loading now calls GetAllChannelItem without the device argument, and other files change for the same API moves.

Tests should cover several cases. Opening the schedule dialog from home, both with and without an existing schedule, should hand it the channel and should not fire the home's modify or delete handlers. The nondelete flag should be true only when the first schedule's flag is RECORDING. Error messages should still be shown, with the code prefix. Detail lookup for a disconnected device should fall back to the offline device, and that lookup should ignore connected devices with the same id.